Under Mono, the device properties tab of the variable list browse page does not save byte orders reliably. The property grid's combo cells show each order by its name but keep the name as their value, so the saved setting is the name and not the order's code. On top of that, the first property cell edited on a fresh tab can commit the text "System.Data.DataRowView" in place of the choice. Saving should store the code of the order the user picked. A row whose list was opened and closed without a pick should keep its current order.

Today the constructor only calls InitializeComponent. The property grid's combo cells get DisplayMember "Name", ValueMember "Code" and a DataTable as their source. When the saved values are loaded, each cell's Value is set straight to the stored code. The comments assume the cell stores the Code and only shows the Name. That holds on .NET, but under Mono the cell shows its value as it is. So a cell holding a code shows the code and not the name, and once the user picks an entry the cell holds the Name. The "System.Data.DataRowView" commit probably comes from Mono creating the form's BindingContext lazily when the first cell's list is bound during an edit. Giving the form its own BindingContext in the constructor, before any edit happens, should avoid that.

I would rather not fight Mono's cell behaviour. My plan is to let the cell hold the Name consistently. On load I set Value to the stored code, then walk the DataSource rows, and where an entry's "Code" equals the stored value I replace it with that entry's "Name". A value that no entry has stays as it is, so unknown stored data still shows and is not lost. On save, btnPropSave already goes through ChosenValue(), which presumably maps the held Name back to its Code. That needs a check, and its comment should say so. A cell with no selection still has a null Value, and ToString throws on it.

The same pattern applies to the IO type cells on the batch add and batch edit pages. Those change alongside this one. A test should open the properties tab and run BeginEdit/EndEdit on the first row without a pick. It should then set the second row to "2-2143", save, and assert that Byte16Order is "1" and Byte32Order is "2".